The private helper in the navigation definition code is named `GetEntryfor`, with a lowercase "f". That breaks the PascalCase convention used elsewhere and is easy to mistype or miss in a search. It should follow standard casing, with no change in behavior.

`GetEntryfor` takes a `NavigationFormDefinitionList`, a view name and a `PlatformEnum`, and returns a `NavigationDefinitionView`. According to the comment at the call site, it looks the entry up on the view's platform and falls back to ALL. It is called twice, to fill `view.MasterPage` and `view.DetailPage`. The only problem is the casing of the name, which looks like a typo next to the rest of the PascalCase methods. I'm renaming it to `GetEntryFor` and changing both call sites. The signature and body stay as they are.

The method is private, so it probably isn't called from outside this class. I'll still search the solution for any reflection or string-based use of the old name. A rename this small needs no new test. The existing navigation tests that resolve master and detail pages should keep passing, and a successful build confirms that no call site was missed.